The analog power meter display control no longer builds against the shared GUI enums. It still uses old member names for the text placement, the display state and the meter unit: Upper, Normal, NormalNoSensorName, TriggerMissed, Watt, dBm, Percentage and others. The shared definitions it is compiled with now use a different set of names. The control should compile again and behave exactly as before: the same status layouts, the same sensor-name label, and the same unit conversions and unit strings. Until then, the power meter view cannot be built or shipped.

The meter control depends on three enums. PlacementEnum places the domain text labels, TextDisplayEnum selects which text layout is painted, and AnalogMeterUnitEnum decides whether values are converted to watts and which unit string is drawn. The control refers to members such as PlacementEnum.Upper, TextDisplayEnum.Normal, NormalNoSensorName, PowerSensorConnectionState, TriggerMissed and UnSupportedState. For units it uses AnalogMeterUnitEnum.Watt, dBm, dB, Percentage and Normal. Neighbouring code already uses names like PlacementEnum.TopRight2 and ColorSchemEnum.BackgroundColor, so the enum definitions this control builds against probably use the new vocabulary. I still need to confirm each new member name against the actual definitions.

The mapping has to follow meaning, not spelling. The three status layouts map like this: "No USB sensor detected" becomes NoSensor, "No Signal Detected" becomes NoSignal, and "Unsupported USB sensor" becomes Unsupported. The 42-point reading layout becomes HiAccuracySensor, and the 18-point far-aligned reading layout becomes InlineSensor. For units, Watt becomes Watts, dBm becomes DecibelsPerMilliWatt, dB becomes Decibels, Percentage becomes Percent, and Normal becomes Unitless. The sensor-name label moves from Upper to TopRight2. The label layout code elsewhere counts TopRight2 as a top placement, so the name stays in the top row beside the other top labels. I will check visually that it does not collide with the TopRight text.

I could add obsolete aliases to the enums that point at the same values. That would keep this file untouched, but it leaves two names for every state. It also makes a switch with both names a duplicate-case error waiting to happen. Since the control is the consumer, renaming its references in place is cleaner and keeps one vocabulary across the GUI.

The main trap is the layout dictionary. SelectedLayout indexes _layoutDictionary by Display, so any TextDisplayEnum value without a key makes painting throw KeyNotFoundException. The five keys must cover every member of the renamed enum. If the enum gained a member I have not mapped, the control will still compile but crash at paint time, so I will compare the member list by hand. The same applies to the reading-layout tests in DrawNeedle, DrawLed and the sensor-name assignment. All three must name the same pair, HiAccuracySensor and InlineSensor, or the needle and LED will disappear while the name still shows, or the reverse.

Every watt check must be renamed consistently. This covers the Formatter getter, AutoScale, UpdateFormatter, the needle, the bound needles, the limit arcs and the division words. A missed site would not compile, but a wrongly mapped one would silently keep a scale in dBm. The unit-string switch must still produce "dBm", "W", "dB", "%" and an empty string for its five cases. Only the case labels change, not the bodies.

A test should check, for every TextDisplayEnum value, that the layout lookup succeeds. It should check that the TopRight2 label holds SensorName only for HiAccuracySensor and InlineSensor and is empty otherwise. It should check that DrawNeedle returns false for the three status layouts. It should also check that each AnalogMeterUnitEnum value yields the expected unit string, and that the watt conversion applies only for Watts.